The test suite repeats the same test helpers in several classes. The wall-clock wait loop for online tests is in both OnlineTests and BoardExtrasTests, and other classes reach into OfflineGameTests for its Dice and View. These helpers should be shared once, so that fixes land in one place and test classes stop depending on each other.

OnlineTests has its own Real helper. It starts a Stopwatch and, until done() holds, steps Player.Frames(1) and sleeps 3 ms. It returns false once the elapsed time passes ms (default 8000). The loop has to run on wall-clock time because the socket client's timers tick on the real clock, not on simulated frames. BoardExtrasTests has the same loop with a 10000 default. I'm moving the body into Harness as a public Real(done, ms) with no default, so each caller keeps its own timeout. OnlineTests.Real stays as a one-line forwarder, so its many call sites and the 8000 default don't change.

Alongside this, ServicesTests and the offline tests should use Board.Dice and Board.View instead of nested members of OfflineGameTests. I should probably check that Board exposes both. Behaviour must not change. The existing online tests should still pass and still time out at the same limits, and that is the real check.